The pharmacy search page has several small faults. A patient name typed over one passed in the query string is reset on every postback. Clear leaves the patient name filled in. The Excel export file name takes the raw local date and time, which can contain characters that are not valid in file names. A "to" date drops records from later in that day. The grid header never gets its locked styling. On a single-page result, First and Previous should stay enabled like Next and Last do elsewhere. All of these should behave as users expect.

When the page reads `patientIcn` from the query string, it sets `txtPatientICN` and `txtPatientName` every time that block runs, postbacks included. Whatever the user types into the name box is overwritten by `PatientName` before the search uses it. I only want to seed the name on the first load, so I'm putting that assignment behind `!IsPostBack`. I'm leaving the ICN assignment alone because it is unconditional today and not part of this fix. `btnClear_Click` resets drug classification, ICN and the date boxes but never touches `txtPatientName`, so a stale name keeps filtering results. It needs clearing with the rest.

The export builds its file name by joining `System.DateTime.Now.ToLocalTime()` straight into the string. That uses the default culture format, which probably includes slashes, colons and spaces. Browsers and Excel handle those badly in a download name. A fixed `yyyyMMdd_HHmmss` pattern with `CultureInfo.InvariantCulture` gives a stable, sortable name that does not depend on the server's culture. The file already spells out `System.Globalization.CultureInfo` in another method. If there is no `using System.Globalization` at the top, I need to add one or fully qualify the new call.

The date filter converts `ActionDateTo` with `Convert.ToDateTime`, which gives midnight, and then keeps rows with `ActionDate <= dtActionDateTo`. Any action later than midnight on the end date is dropped. Moving the bound to the next day and using a strict `<` keeps the whole end day and still excludes the following day. The same filter block appears twice in this file, once in the grid query and once further down, probably for export or paging. Both copies need the same fix, or the grid and the export will disagree. The lower bound stays `>=` on the from date's midnight, which is already correct.

The row event handler is broken in a quieter way. It loops over `grdMSPharmacy.Rows`, checks each row for `DataRow`, and inside that checks the same row for `Header`. That inner condition can never be true, so `locked` is never applied. It also ignores `e.Row`, the row the event is about. The handler should look only at `e.Row.RowType` and set the class when it is the header. The `ci` local in that method is already unused, but removing it is optional.

In the pager branch for one page of one, `btnFirstPage` and `btnPrevPage` are currently disabled. They should be enabled, while Next and Last stay disabled. I'll confirm what those buttons do when clicked on page one so the click has no bad effect.

Tests should check a record late in the day on the "to" date shows up and one from the next day does not. They should check that a postback keeps an edited name when `patientIcn` is in the URL, and that Clear empties the name. The export name should contain only digits, underscores and the fixed prefix, and the header row should carry `locked`.